Across the dialog and charting code there are redundant explicit casts. Grids are cast to Control before being passed to context-menu Show calls, values are cast to object for bindings and formatting, and font charset bytes are wrapped in (byte) casts. This noise makes the code harder to read and maintain. The cleanup must not change behaviour.

In the mouse handlers, TradesOpContextMenu, TradesContextMenu and LogContextMenu are each shown with a (Control) cast on the grid: TradeOperationDataGridView, TradesDataGridView or SecLogDGV. A DataGridView already is a Control, so the cast only adds clutter. Dropping it should resolve to the same Show(Control, Point) overload. The point stays new Point(e.X, e.Y) in the grid's own coordinates, as the comment says. I also drop the explicit this. on the grid arguments. The hit-test guard that skips column headers stays untouched.

The same cleanup runs in other files. It covers (object) casts in DataBindings.Add and string.Format, (Control) casts in dictionary.Add, ((byte)(204)) in Font constructors, and (decimal)/(int) casts on widths. The width casts need care. Removing (decimal) could change which Math.Ceiling overload is chosen, and dropping (int) only compiles if Width is already an int. I should confirm the Width property types before touching those. A quick build and a manual right-click check on each grid, including the header row, should confirm nothing changed.